The fake-data generator never produces a true value for the boolean settings: delay-out allow, fault zone, alarm button, auto take and LED disconnect always come out false. Each should come out true or false at random, so that generated test data covers both states.

In FakeData each of the five flags is set from Convert.ToBoolean(StaticData.r.Next(1)). Random.Next(maxValue) has an exclusive upper bound, so Next(1) can only return 0, and every flag is always false. The numeric fields below them use Next(255), which gives 0 to 254. Those already vary, and their range is a separate question that I leave as it is.

The smallest fix is to raise each bound to 2, so Next returns 0 or 1 and the conversion gives false or true. I could use r.Next(2) == 1 or NextDouble instead, but changing only the bound keeps the existing style and still uses the shared generator. A test should show that across many calls each flag takes both values at least once. Relying on a single run would be flaky, so a seeded Random or a loop with a generous count is better.